The update check in ScrCheckUpdate fetches its address page from a URL hardcoded inside the request call. Changing the server means editing and recompiling the script. The address should be a setting that can be changed per scene in the Unity editor, with today's address kept as the default.

Right now the coroutine checks whether `sv` is empty. If it is, it hides `panelNotice` and builds a `UnityWebRequest.Get` with a string literal written straight into the call. The only way to point at another host or page is to edit the code. Exposing a public string field on the MonoBehaviour fixes that. Unity serializes it and shows it in the inspector. The field's initializer keeps the current address, so existing behaviour stays the same until someone changes it. I prefer this to a constant or a config file because the inspector is already how this class gets its other wiring, such as `panelNotice`.

One catch is that Unity keeps the serialized value on each scene or prefab instance. That value takes precedence over the initializer. Instances that were saved before this field existed probably pick up the default, but it is worth a look in the scenes that use this component. An empty URL would make the request fail, and that path goes through the same error handling the request already has. A test should confirm that the request goes to whatever `url` holds, and that the default matches the previous address.